The Python lexer mis-tokenises three kinds of string input, which breaks highlighting in the editor. After a byte string such as b"x", a later plain "y" on the same line is still reported as a byte string. A line that ends right after an opening """ does not carry the open string onto the next line. Inside a triple-quoted string, an escaped quote like \" is counted toward the closing quotes and can end the string too early. All three should be tokenised the way Python reads them.

The isString field is set only by LexIdentifier when it recognises a prefix, and nothing resets it. So once b"…" has been lexed, a later unprefixed quote reached through lexStringProc still reads false and gets the byte-string token. Resetting the field inside LexString would probably break the prefixed path, since LexIdentifier likely calls LexString after setting the flag. I reset it in the lexStringProc delegate instead, so only an unprefixed opening quote sets isString to true. I also reword the field's comment so it no longer says that only LexIdentifier changes it.

In LexString, when nothing follows the opening quotes, the code returns String_Literal without calling LexStringEnd. That leaves State unchanged, so a line ending in """ does not start the next line inside the string. A single quote at line end is simply unterminated, so I set State = StateString only when charCount is 3. The comment there needs updating too.

LexStringEnd counts consecutive '"' characters and resets the count on any other character, with no notion of escapes, so \" adds to the run of closing quotes. I track an isEscape flag, updated at the bottom of each pass as "this char is a backslash and the previous one was not an escape". That way \\ followed by a quote still closes, and a quote is ignored only right after an odd backslash. This holds for raw strings too, since Python does not let \" end those either.

Tests should cover: b"x" "y", where the second token is a text string; a line ending in """, where the next line continues the string; """a\"""" continuing until a real closing run of three quotes; and "a\\" followed by a triple quote closing normally.